The WPD iPhone source repeats the shell fallback token prefix as a bare string literal and spells out a long run of trailing nulls when building a placeholder metadata record. I want this tidied so the prefix has one definition and the placeholder stays readable, with no behaviour change.

Right now IsShellToken checks sourceObjectId against the literal "shell-wpd://", case-insensitively. ShellWpdFallbackReader is the part that issues these tokens. If its prefix ever changes, this check silently stops matching and shell items get routed the wrong way in CopyToAsync. Referencing ShellWpdFallbackReader.TokenPrefix keeps the producer and the consumer tied to one value. That is the same pattern I'm using in the hybrid source with the iCloud object prefix and in the AFC code with the named lockdown constants.

For the unreadable-object placeholder, I pass only file, fallbackName, 0L and DateTimeOffset.MinValue. I need to confirm that every remaining WpdObjectMetadata parameter is optional and defaults to null. Otherwise the call won't compile, or a field could pick up a non-null default. A test should pin two things. First, IsShellToken still matches the prefix in any letter case and rejects null. Second, the placeholder still has zero size, minimum time and null optional fields.